Several helper routines in this module still use placeholder local names such as num, num2, ptr, ptr2 and text1 through text4. To work out what a value is, a reader has to trace every use of it. This is especially slow in the dialog data-exchange code, in the chunked element serialization, and in the array add and cleanup helpers. These locals should have names that say what they hold, matching the renames under way in the rest of the module. Behaviour must not change: the same calls, offsets, limits and return values.

The routines here work almost entirely through raw byte offsets into dialog and array objects, so the local variable names are the only clue to meaning. Right now those names tell the reader nothing. In CPeriodicPositionTimeInputDlg_DoDataExchange, the strings bound to controls 1066, 1067, 1069 and 1070 are called text1 to text4, and in CPositionDropPlanLatitudeDlg_DoDataExchange the strings bound to 1066 and 1067 are called text1 and text2. Those four strings are the ones given DDV_MaxChars limits of 2, 5, 3 and 5. A two-character field next to a five-character one, and then a three-character one next to another five-character one, are probably latitude degrees and minutes followed by longitude degrees and minutes. I plan to name them latDegrees, latMinutes, lonDegrees and lonMinutes. The DDX_Text target for 1068 is never stored in a local, so it stays as an inline cast.

The completeness checks need the same treatment. IsInputComplete, IsGroup1Complete and IsGroup3Complete all start a local num at 1 and set it to 0 if any of their CString_IsEmpty checks succeeds, or, for IsInputComplete, if either time-compliance check returns 0. Calling it isComplete makes the return value explain itself. The return type stays int and the 0/1 values stay exactly as they are.

In the array helpers, num is used for three different things. In the cleanup loops it counts up to the size stored at offset 8, so I will call it index. The companion num2, which moves forward by 16 per element in the position-drop-plan cleanup, becomes offset. In the two Serialize routines, the value from CArchive_ReadCount becomes newCount. In CStringArray_Add, the current size read before SetSize grows the array is both the slot that gets written and the value returned, so newIndex fits. In both range-destroy loops, ptr steps 4 bytes at a time through CString slots and becomes element.

The chunked serializer is where the names matter most. Its load and store branches each keep a remaining count, a cursor pointer, a chunk size capped at 134217727, and a byte count for that chunk. The byte count is masked with 2147483647 before the cursor moves forward. With numbered names, the two branches look alike but are hard to line up with each other. I am choosing toLoad, loadAt, loadChunk and loadBytes for one side, and toStore, storeAt, storeChunk and storeBytes for the other, so the two sides read as a matched pair. The existing comments about the cap and about short archives stay where they are and still make sense. I am also deliberately leaving the control flow as it is: the while(true) loop with an early return, the do/while, and the redundant assignments in both arms of the if. Tidying those up would stop this being a pure rename and would make the change harder to review.

Every edit has to be local to one routine. These are locals, not fields or parameters, so nothing outside them depends on their names. I need to make sure no new name shadows a parameter or another local. For example, element must not clash with anything in the destroy helpers, and offset must not collide with anything in scope. Every offset, constant and call argument stays exactly as written. The names also follow the same words used elsewhere in the module, such as element, index, first and last, so the vocabulary stays consistent across files.

Since no behaviour should change, the existing tests should pass unchanged. If I add checks, they should cover the points a careless rename could break. IsInputComplete and the group checks should return 0 when any one field is empty and 1 when all are filled. CStringArray_Add should return the old size and put the new element in that slot. Round-tripping a plan through the serializer should reproduce the same elements in both the loading and storing directions.